In the watchlist panel there are two problems. Typing a lot size with a comma, such as "0,5", is read as five lots, because the comma is taken as a thousands separator. A fat-fingered comma can therefore quietly size an order ten times too large. Comma input should be rejected, and the row should keep its previous lot size. The second problem follows a quick trade. The status message that appears after the short wait is written from a background thread while the panel may be rendering. It should be updated safely on the component's own dispatcher.

The lot-size handler parses with NumberStyles.Any and the invariant culture. Any includes AllowThousands, so "0,5" parses as 5, and since that is greater than zero, it gets saved through Db.SetWatchlistLots. The comment already says invalid input is ignored, and the intent is that '.' is the only decimal mark. Switching to NumberStyles.Float still allows a sign, surrounding whitespace, a decimal point and an exponent, but it drops thousands separators. With that style "0,5" fails to parse and the previous QtLots stays in place. Float probably also drops currency symbols and parentheses, which nobody should be typing into a lot box anyway. The ladder's lot handler has the same flaw, so I'm fixing it the same way there.

For the quick-trade feedback, the code waits 1.8 s with Task.Delay and then assigns _qtMsg[key] directly on the thread-pool continuation. Only after that does it marshal StateHasChanged through InvokeAsync. Meanwhile the render reads _qtMsg on the dispatcher, so a write to the dictionary can race an enumeration or lookup. The fix is to move the assignment inside the same InvokeAsync callback as StateHasChanged. Locking the dictionary would be the other option, but every render would then need the lock too. The interim-status behaviour stays as it is: whatever rec.Status is at that moment gets shown.

A test should feed "0,5" to the watchlist lot input and assert that the lots stay unchanged, then feed "0.5" and assert that it is stored. It should also check that the status message appears after a quick trade. The race itself is hard to pin down deterministically.